The designer-style `InitializeComponent` methods in our WinForms dialogs, including the CEP lookup dialog ("Consulta CEP"), are hard to read. Every field and every inherited form property is prefixed with `this.`, and some files spell out `System.Windows.Forms` on every type. We want these layout methods written in the project's normal style, with no redundant qualifiers, so that they read like the rest of our code and later edits show up as small, clear differences. Nothing the user sees may change: the controls, texts, layout, and OK/Cancel behaviour must stay exactly as they are.

Right now the CEP dialog's `InitializeComponent` builds a `TableLayoutPanel` named `tlpEndereco`. It holds label pairs for CEP, Endereço, Bairro and Município/UF, a "Manter endereço atual" checkbox, and a right-to-left `FlowLayoutPanel` with Cancelar and OK buttons. It then sets form-level properties such as `AcceptButton`, `CancelButton`, `AutoSizeMode`, `FormBorderStyle` and `StartPosition`. Every one of these references goes through `this.`. The code works, but the prefix adds nothing and buries the actual values. The sibling dialogs in `Rotinas` and the motivo/observação form have the same pattern, and `FormRecepcionar` also fully qualifies every WinForms type.

The cause is simply that these methods follow the old designer-generated style, not the project's own conventions. I want a purely mechanical cleanup, applied the same way across these dialogs: drop `this.` on fields and inherited members, and where a file writes `System.Windows.Forms.X` or `System.Drawing.X` everywhere, add the using directives and shorten the names. I'm keeping the order of statements, the `SuspendLayout`/`ResumeLayout` pairing and the `ISupportInitialize` Begin/End calls exactly as they are. Reordering them could change layout timing, and that is outside the scope of a style pass.

I could hand the forms back to the Visual Studio designer and let it regenerate them, but it would reintroduce `this.` and the comment banners. It might also rewrite property values I don't want touched. Editing by hand keeps control over the result.

The part that needs real thought is name resolution once the qualifier is gone. `InitializeComponent` takes no parameters and declares no locals, so bare names like `lblCEP` or `pnlBotoes` still bind to the fields. `Text`, `Controls`, `MaximizeBox` and similar names bind to the inherited `Form` members. The subtle cases are `AutoSizeMode = AutoSizeMode.GrowAndShrink`, `FormBorderStyle = FormBorderStyle.FixedDialog` and `btnOk.DialogResult = DialogResult.OK`. Inside a `Form`, each identifier names both a property and its enum type. C#'s rule for a member whose name matches its type lets `AutoSizeMode.GrowAndShrink` resolve to the enum member, so these compile to the same thing. I still want the compiler to confirm it rather than assume. Similarly, `FlowDirection = FlowDirection.RightToLeft` appears only through `pnlBotoes.`, so there is no ambiguity there.

Other places need the same treatment. The remaining dialogs get the identical edit so the style is consistent, and `FormRecepcionar`'s field declarations shrink once its using directives are in place. I should also check that no partial-class half of these forms declares a field or property that would shadow one of the bare names. In particular, none should add a `Text`-like member that a bare `Text` would then pick up. I don't expect any, but it still needs a look.

For verification, the key thing is that behaviour is unchanged. The project must build without new warnings. Opening the CEP dialog should show the same four label rows with the fixed 260-pixel minimum width on the address label, the checkbox, and the buttons anchored right. Enter should trigger OK and Esc should cancel. If a test is added, it should construct the form and assert that `AcceptButton` and `CancelButton` point at the right buttons with `DialogResult.OK` and `DialogResult.Cancel`. It should also check that `tlpEndereco` holds its controls at the same cell positions, so any accidental rebinding during the cleanup would fail.